The MakeAnother form has local names that mislead readers. The field called filePath actually holds only the folder, and the Process in the link-click handler has a terse, cryptic name. The names should say what each one holds, so later edits don't mix up a full file path with its directory. Behaviour must stay exactly the same.

Right now the constructor takes a full path argument named filePath and stores Path.GetDirectoryName of it in a field that is also called filePath, next to absFilePath and fileName. The field's own comment already says it is the path without the file name. Because the parameter and the field share a name, any use of filePath inside the constructor depends on whether it is qualified with this, and that is easy to get wrong. I'm renaming the field to folderPath instead of renaming the parameter, since the parameter really is a file path. In the LinkLabel click handler, procWin becomes process. Its flow stays the same: it opens the Tag with the shell using the "Open" verb, then starts and disposes the process.

This is part of a wider naming cleanup. Other files get the same treatment (bitmp to bitmap, di to mainDirInfo, and so on). Every remaining reference to the old field inside this class has to point to folderPath, and I still need to check the parts of the file I haven't read. Nothing should change at runtime, so the key check is a clean build. A quick manual click on a link label would confirm the file still opens.